In the tooth-spawning loops of MouthConroller (caries, black and broken), the local variable that holds the randomly picked tooth is named `ct`. The name is cryptic, and for black and broken teeth it even reads like "caries tooth". The variable should have a clear, neutral name in all three loops so the code is easier to read, with no change in behaviour.

Each of the three spawning loops builds a fresh `rezerveTeeth` list by filtering `_teeth`. Caries excludes bad-gum, black, broken and already-carious teeth. Black excludes only black teeth. Broken excludes bad-gum, black and broken teeth. Each loop then picks an element with `Random.Range(0, rezerveTeeth.Count)`, stores it in a local called `ct`, and calls `SetCaries`, `SetBlack` or `SetBroken` on it. The name `ct` probably stood for "caries tooth" and was copied into the other two loops, where it now misleads. I'm renaming it to `tooth` in all three places. I prefer one generic name over three specific ones like `blackTooth`, because the setter call right after it already states the intent, and the loops stay visibly parallel.

This is a pure local rename. The filters, the random index and the setter calls stay exactly as they are. So does the existing problem described in the comments: indexing throws once the pool is empty and `countToSpawn` is too large. I'm not addressing that here. No other code refers to these locals, so nothing else needs to change. A test would only need to confirm that behaviour is unchanged: after each spawn method runs, the expected number of teeth carry the matching state. No new test is strictly required.